The value read from the "users/service" configuration key is kept in local variables with unclear names, such as `modus` here and `svport` elsewhere. That hides what the value means and makes the checks on it hard to follow. The code should consistently name it as the service account password, with no change in behaviour.

When a received packet carries a nonzero IP address and its MAC string matches `NetUtilVL.MACAddress`, this handler reads `Config.GetString("users/service", "")` into `modus`. It raises `NetworkSettingsChanged` with the IP address, subnet mask and default gateway only when that value is empty and the event has subscribers. The name `modus` suggests an operating mode. In fact the value is the configured service account password, and the decision depends on whether one is set. Another place reads the same key into `svport`, which is just as misleading. I'm renaming both to `servicePassword` so every reader of the key uses one name.

This is a pure rename. I'm not pulling the config lookup into a shared helper, because that would be a structural change beyond what is needed for readability. The empty-string default, the `== ""` test and the null check on the event stay exactly as they are. Other readers of "users/service" probably deserve the same rename and still need a look. No new test is needed. Existing tests should pass unchanged, and any test should still show that the event fires only when the value is empty.